When the server answers with an error status and an empty body, as a gateway returning 502 can, the client does not show the usual "请求失败" message. The user should get that plain failed-request message so the cause is clear and the login screen keeps working.

In the transport's post helper I parse the response text with Json.Deserialize into a dictionary. A parse exception is already turned into a ServiceException. An empty body, though, probably deserializes to null without throwing, so data is set to null. The status check then calls data.ContainsKey and fails with a null reference instead of a ServiceException. The login path most likely does not show that as "请求失败".

The smallest fix is to keep the empty dictionary I already start with when deserialization returns null. The existing non-success branch then reports "请求失败" and nothing else in the flow has to change. I could special-case empty text, but null coalescing also covers a literal "null" body. A success status with an empty body now returns an empty dictionary, so callers that index into it still need a look. The bootstrap check in the form has the same null hazard and needs a null guard there. The test should stand up a local listener that answers 502 with no body, log in against it, and assert the status shows "请求失败".